The Xero sync code chooses between settings options by comparing against bare numbers such as 41, 42 and 43. It is hard to read and easy to get wrong. The option ids should be referred to by meaningful names, and behaviour should stay exactly the same.

The invoice reference switch on syncSettings.InvoiceSyncSettings.ReferenceSourceId matches literal ids. 41 copies Invoice.Text into the reference. 42 uses Invoice.ProjectNumberDisplay. 43 uses Invoice.Project.ClientRefNumber. Only the trailing comments say what each number means. The same kind of literals appear in the defaults setup and in the bill and expense line-building code. I want every one of them to go through the SynergyStrings enum, cast to int, so the settings values and the code that reads them share one definition. Keeping the int storage and casting at each use means persisted settings are untouched.

Each enum member has to resolve to exactly the old number. The one I need to watch is ReferenceSourceClientReference, which must be 43 even though the comment calls it "Project Order Number". I still need to check those enum values. A test should pin each reference source id to the field it copies. It should also show that an unmatched id leaves the reference unset.